The financial indicator calculations pass their arguments under names that say little about what they mean. The input and output row positions are called `index` and `index2`, and the boolean `resetPeriod` actually decides whether values are still produced during the warm-up window, before a full period of data exists. Momentum, Rate of Change, Detrended Price Oscillator, Standard Deviation and the other indicators should use one set of clear names for these arguments, and Momentum's previous-point cursor should get a name that says what it tracks. Readers should be able to see what each argument controls. Results must not change at all.

In the momentum calculation, `CalculateValues` forwards to the static `CalculateMomentum` with `dataIn`/`index`, `dataOut`/`index2`, `count`, `resetPeriod` and `Periods`. The method first writes NoValue for every output point if there is no input. Otherwise it skips leading NoValue inputs with a cursor called `prd`. It marks the outputs from `prd` up to `periods + skipped` as NoValue, counting any gaps it meets along the way. After that it divides each current value by the value at `prd`, times 100, and yields NoValue when the divisor is 0. It then moves `prd` forward past any NoValue entries. `prd` is really the pointer to the earlier comparison value. `resetPeriod` is passed in here but never read. In Rate of Change and the Detrended Price Oscillator, the same flag decides whether warm-up points are computed or left as NoValue. That is why "reset period" misleads readers.

I want a naming-only pass. `index` becomes `indexIn`, `index2` becomes `indexOut`, and `resetPeriod` becomes `showIncompleteResult`, which says what the flag does where it is used. In this file `prd` becomes `prevPtr`, the name Rate of Change already uses for the same idea. I am not reworking the logic or the unused flag in Momentum. Removing the parameter would break the shared `CalculateValues` signature, and this change has to leave behaviour untouched.

The change has to be the same across every indicator, so the overrides match whatever the base `CalculateValues` declares. C# does not require override parameter names to match, but using different names would defeat the point. The base declaration and any call sites that use named arguments still need a look. That matters most for internal helpers such as `SimpleMovingAverage.CalculateSimple` and `ComputeRollingDeviation`, which are called from several files. Local variables with similar roles, such as `prev` in the oscillator, get descriptive names as well.

Tests should show that the output is identical before and after. The cases to cover are: null or empty input (all NoValue), leading NoValue inputs, gaps inside the warm-up window, gaps after it, and a zero divisor in Momentum. Each should run with both values of the flag, so the warm-up behaviour of Rate of Change and the oscillator is checked.